When `ImportToSoftware` cannot start the IAB update because `BeginUpdate` fails, nothing is written, yet the method still returns 0. Callers then treat the fiscal year as imported when no values were stored. The method should return the non-zero code from `BeginUpdate` so callers can see that the import did not happen.

`ImportToSoftware` first reads `TransferAufloesungAKHK` at the fiscal year's end. It then calls `anlIAB.BeginUpdate(anlIAB.GetContext())` directly inside the `if`, and only writes when that call returns 0. The result is never stored. So when the update cannot begin, `iRC` probably keeps its earlier value, most likely 0, and that value is returned. The summary even documents this as intended, but it means a failed start looks the same as a successful import.

I'll assign the `BeginUpdate` result to `iRC` and branch on `iRC == 0`. The existing "first non-zero code" return then carries the failure out with no extra path. The write-and-commit/abort logic inside the block stays as it is. The doc comment has to change to say the code from `BeginUpdate` is returned. Callers that relied on the old 0 still need a look. A test should fake `BeginUpdate` returning a non-zero value and check that this value comes back and no values are written.